The base class for modules exposes signal resizing and sub-module XML serialization under many inconsistent names. Each derived module calls its own variant (SetNrAnalogSignals, SetAnalogSignalCount, SetNrAnalogSolid and more). I want one consistent name per operation so modules read alike and maintenance stops tripping over synonyms.

This module loads its memory size from XML. It reads NrAnalogSignals and NrDigitalSignals with the current link 0 array lengths as defaults. It then resizes link 0 through SetNrAnalogSignals and SetNrDigitalSignals, each with a 10000 limit argument. When it writes XML, it appends each sub-module's element through AddModuleXml. Other modules do the same operations under different names: SetAnalogSignalCount, SetNrAnalog, ChangeNrAnalog, SetNumAnalogSignals and others. So the shared base API has drifted into synonyms.

I'm standardizing on ResizeAnalogSignals and ResizeDigitalSignals, and on CreateXmlElement for the sub-module element. Keeping aliases would only preserve the confusion, so every caller moves together. The arguments stay the same, including link index 0 and the 10000 cap, so behaviour should not change. The base-class definitions and every override or caller in files I'm not editing here probably still need a look. A round-trip test should confirm that saving and reloading a module keeps its analog and digital counts and its sub-module elements.